In POS billing, a cart line can be switched to an item's alternate unit, for example selling a Box item by the piece. That choice is not carried through the rest of the bill. Holding and recalling the bill brings the line back in the main unit, so the unit is lost. The below-cost check compares the per-piece rate against the per-box cost. The stock check counts pieces as boxes. The saved voucher records the entered pieces and per-piece rate as if they were main units. Alternate-unit rows should survive hold and recall, pass or fail the rules correctly, and save in the item's main unit.

Right now the cart validation works on the entered figures. When RestrictSaleBelowDpPrice is on, it compares c.Rate against the item's cost. When RestrictSaleOnInsufficientStock is on, it sums c.Quantity per item against CurrentStockQty. Both cost and stock are kept per primary unit. A line in the alternate unit is not. A mug item stocked in Box with 12 Pcs each, sold at ₹50 a Pc, is compared as ₹50 against the Box cost of ₹420. It gets refused even though ₹50 a Pc is ₹600 a Box. The stock sum likewise treats 18 Pcs as 18 Boxes.

PosCartLineItem already exposes BaseUnitQuantity, the quantity converted to the primary unit. I'll add a matching BaseRate that multiplies the entered rate by AlternateUnitConversionFactor when UseAlternateUnit is set and the factor is positive. It rounds to four places. The stock sum moves to BaseUnitQuantity and the cost check to BaseRate, and the message quotes BaseRate so the user sees the figure that was compared. The zero-rate check keeps using c.Rate, since a zero rate is zero in any unit.

I could instead convert cost and stock into the line's unit, but then every check would need the factor in two directions. Normalising the line to primary units is simpler, and it is also what the voucher needs. The voucher item lines will be built from BaseUnitQuantity and BaseRate. The narration goes through a LineNarration helper, probably so the entered amount like "18 Pcs" survives on the record. The printed bill keeps c.Quantity and c.Unit as the customer saw them, with Note coming from the same helper.

The hold path builds PosHeldCartItem from Quantity and Rate alone, so the unit state is dropped. I'll extend that record with UnitSymbol, AlternateUnitSymbol, AlternateUnitConversionFactor, HasAlternateUnit and UseAlternateUnit, defaulted so any other callers still compile. Recall has to copy them back onto the recalled line. Without HasAlternateUnit the unit button would probably come back disabled.

A test should create a Box item with a Pcs alternate at factor 12 and turn on the below-cost rule. It should toggle the line to Pcs, set the quantity to 18 at ₹50, then hold and recall. After recall it should check the line reads 18 at 50, and that the unit button shows Pcs and is enabled. On completion the saved line should read 1.5 at ₹600, amount 900, with narration "18 Pcs".